Undelivered products for post-parser tasks come out wrong whenever a workflow run exists, because the handoff lookup uses the run's Id rather than the task's Id. Handoffs should be matched to their task consistently so that each task's undelivered products are reported correctly.

Right now, when building each task, the code looks up the handoff in handoffsBySource using the run's Id if a run was found. It falls back to the task Id only when run is null, always paired with the "workflow-run" source kind. The comment calls this intended. But handoffs are probably recorded against the task Id, so any task with a run misses its handoff. UndeliveredProducts then gets a null handoff and the undelivered list comes out empty or wrong. The fallback path only works by accident of the missing run. I should still confirm in the project how the handoff keys are written.

The fix is to always key the lookup by t.Id, formatted with CultureInfo.InvariantCulture, and update the comment to match. Status, error message and completion time still come from run, so nothing else changes. A test should cover a task that has a run, whether failed or succeeded, plus a handoff stored under the task Id, and assert that its undelivered products appear. It should also confirm that a task with no run still resolves its handoff.